The internal enum definitions in the gauge library no longer agree with the code that uses them. The indicator, scale, palette, layering, hit-testing, rendering and resource code refers to enum member names that these enums do not declare, and expects numeric values that differ from the ones declared here. As a result the library does not build cleanly, and where values disagree, layers, palette slots and resources would be ordered or looked up wrongly. Every name the rest of the code uses should resolve, with the value that code expects, so the gauge builds and renders and behaves consistently.

Today these enums use generic names and simple sequential values. LayerOrder runs Background = 0 through Overlay = 8, PaletteKind is a plain list from Background = 0 to Count = 19, and HitTestKind is None/Element/SubElement. RenderFlags defines Borders, Scales, Indicators, Labels and Annotations with All = 55. ClipKind offers only Intersect, Exclude and Replace. The code that consumes these enums speaks a different vocabulary. The indicator base class starts from InteractionMode.None2, and the scale and palette code works in terms of major, medium and minor tickmarks, sections, alternate sections, caps, covers and digital appearance. Many of those names do not exist here, and some that do exist carry the wrong number.

The fix belongs in the enums, not in dozens of call sites. Each enum needs the member names the consumers use, at the values they rely on. Several consumers use two names for one slot: OutsideBorder and Border, CapColor and RadialCap, OptimizedInvalidation, OptimizeInvalidation and InvalidateRegions. So I declare aliases with the same underlying value rather than pick one name and rewrite the callers. For the same reason I keep the existing names that are still in use, such as DisplayMode.Normal, LayerOrder.Behind, Below and Above, DumpOptions, and InteractionMode.Draggable and Clickable. Where the old names have no users I replace them outright. This applies to HitTestKind, HitTestFlags, ExtremityProjection, StepComputationMode, AngleLimits, RoundingMode and ContentFlags. PropertyKind, LicenseFlags and LicenseMode only gain aliases that map onto members already declared, so their existing values stay as they are.

Some values actually change, and these need care. LayerOrder.Background moves from 0 to 1. ResourceKind.Image moves from 1 to 2, MetaData from 2 to 3, and DigitalMapping from 3 to 4. RenderFlags.All drops from 55 to 31, with AssignedScales = 15 as a partial mask. AngleRegion becomes a set where 8 marks the region group, giving Start = 9, Center = 10 and End = 12, and Original = 16 sits outside it. Any place that persists these as integers, or compares them by number, still needs a look. Serialized gauges or resource tables keyed by the old numbers would silently shift.

Aliases bring their own edge cases. Because several names share one value, Enum.ToString and GetName can return either name. Anything that round-trips enum text, such as designers, converters or serialization, should be checked for which name it expects. A switch that lists two aliases of one value as separate cases will not compile, so I need to scan the consumers for that. ElementFlags defines Color, ColorSpot and SemipermanentColor in terms of Fill, Mask and Gradient, which keeps them tied to those bits if the bits ever move.

The EnumFlag attribute on PaletteKind and RenderFlags becomes the fully qualified ChartFX.WinForms.Gauge.EnumFlag(false). This matches the per-member EnumFlag(true) already used on RenderFlags.None and All, and the attribute's constructor then has to accept that boolean. I probably also need to confirm that the attribute's meaning of false is what the consumers assume.

Tests should pin the contract rather than every name. Aliases must compare equal: Border to OutsideBorder, ChangeValueOnClick to Clickable, FillDirection.None to Default. The shifted values need checks too: LayerOrder.Background is 1, ResourceKind.DigitalMapping is 4, and RenderFlags.All is 31. Finally, a check that the existing scale and indicator tests still build and pass against these definitions.